The boss's attacks don't match their names. The normal laser-at-player attack fires the fast variant, and the fast one fires the normal variant. The eight-spinning-lasers attack uses the four-laser settings. Each stage's attack list should produce the attack it names, so the difficulty progresses as designed.

In the attack dispatch switch, Attack.LaserAtPlayer calls ShootLaserAtPlayerFast and Attack.LaserAtPlayerFast calls ShootLaserAtPlayer. The two cases are simply crossed, so I swap the calls back. The eight-spinning-lasers coroutine loads FourSpinningLasersParameters and then calls ShootLasersRegularOffset(8). Its comment even says it uses the four-laser asset to fire eight lasers. The scene setup gives EightSpinningLasersParameters its own asset, which has a different rotation setting from the four-laser one. So the right fix is to load that asset and correct the comment. Reusing the four-laser asset would leave the eight-laser attack spinning at the wrong speed.

The random spin sign and the count of 8 stay as they are. A test should build the boss as the scene does and trigger each attack. For LaserAtPlayer, LaserAtPlayerFast and EightSpinningLasers, it should check that the laser template takes the parameters from the matching asset.